The player program starts the engine and sets the save-data folder, but it never loads the game's scene or prefabs. It reads standard input and ignores every line until quit. Nothing can drive the game or see its state. Typed commands such as wait, tap, click, type, drag and screen should act on a running game and print their output. Tests should be able to start the game the same way the player does.

Right now Main calls Engine.Reset, sets Application.persistentDataPath only when an argument is given, and then loops over Console.ReadLine doing nothing until it reads "quit" or input ends. After that it calls Engine.Quit. No scene is built and no command is interpreted. The startup and the commands should live in a class that tests can call directly, rather than only sitting in Main behind the console. So Program shrinks to a thin loop. It picks a data folder: the argument if there is one, otherwise a SaveData folder under AppContext.BaseDirectory. It starts the game on that folder and passes each line to Run.

Edge cases need care. The output should end with a newline unless it is empty, so the empty results of wait and tap print nothing. On "quit" the command is run first and then Main returns. If input ends without a quit, the loop still has to run quit so the engine shuts down. Tests should pin down that the home screen shows the configs and that a wait advances the camera.